The level's sky ignores the game's own clock. Once set, its time of day never moves while the game runs. So the sun, the dome and the lighting that station entities and props take from the sky stay frozen while the game's day passes. The sky should follow the running game's time of day. With no game running, as in the level viewer, it should keep whatever time was set.

Right now Engine_SkyEnvironmentNode keeps its time of day only through the TimeOfDay property. The dome material and the sun update when that property or the painted day sets change. _Process only handles the painted sets, relative to the camera, so nothing ties the sky to the game. I'll read the clock from HostBridge.TimeOfDay() every frame at the top of _Process. Its exact contract still needs a look, but it seems to return null when no game is hosted and to expose a Fraction of the day otherwise. I'll turn that into hours with PosMod(fraction, 1) × 24, so values outside [0,1) wrap. I'll also ignore non-finite fractions, so a bad clock can't poison the sky.

Setting TimeOfDay every frame would probably re-evaluate the sky and lighting frames each time. Instead I'll only assign when the wrapped difference from _timeOfDay is at least one game minute (1/60 hour). Wrapping the difference into ±12 makes midnight count as a small step, not a 24-hour jump. The update has to come before the early return for missing painted sets, so the clock still drives the sky when nothing is painted. Tests should pin down three things: a null clock leaves the time alone, steps under a minute are ignored, and 23:59→00:00 updates correctly.